In the brute-force detail window, two things go wrong. When the window's data is refreshed, for example after an upgrade, the selected attribute panel keeps showing stale values. It should re-read the matching attribute from the new data and redraw. The world-boss upgrade-condition text also appears when the boss has been passed and is hidden when it hasn't. It should appear only while the requirement is still unmet.

On refresh, the code sets `m_ctrl_type` and `numItems` on `m_list_attris` from `bruteForceInfo`, but it never touches `selectedAttri`. That field still points at the attribute object from the previous `AttrisList`, so the detail panel shows old levels and config. When a selection exists, I'll keep its `AttriID` and clear `selectedAttri`. Then I'll look through the new `AttrisList` for an entry with the same ID, assign it, and call `UpdateSelectedAttri()`. I match by ID rather than by list index because the list could change order. If no entry matches, `selectedAttri` stays null and `UpdateSelectedAttri()` is called anyway. I still need to check that `UpdateSelectedAttri` handles null safely.

The condition check is simply inverted. `IsPassWorldBoss(upgradeCondition2)` being true currently shows `m_txt_condition` with the requirement text. Per the comment, that also skips the condition1 level check. Negating the test shows the text only while the boss is not yet passed, and lets the level check run otherwise. A test should cover both world-boss states and confirm the selected panel updates after a data refresh.